The idle screen's cards do not follow the game's real idle state. The screen listens to a separate model and to balance changes itself, while card levels, prices and locked or unlocked states are worked out by the idle controller. Showing the screen while it is also being enabled subscribes the same handlers twice, so refreshes run twice. Looking up a card by its type always comes back empty. I want the cards to be driven by the controller, to refresh once per update, including after balance changes and level-ups, and the type lookup to return the matching card.

Today IdleUi subscribes in two places, OnEnable (once isInited) and Show. Each adds OnMoneyValueChanged to BalanceManager.Instance.currencyChangedEvent and UpdateCards to IdleModel.Instance.cardsChangedEvent, then pushes the current values. The Show doc comment already admits that both paths running adds the handlers twice and relies on Hide and OnDisable to balance them. The init step reads IdleModel.Instance.idleCards, and GetCardForType simply returns null. So the view is tied to a model that the controller does not drive, and the lookup never works.

The controller is becoming the one place that owns the cards. In Initialize it builds the cards and hooks MainMoneyHandler.Instance.UpdateBalance. Its UpdateCards sets each card's state, level and price from saved levels and whether the player can afford the card, and then raises UpdateCardsEvent with idleCards. Balance changes probably reach the view by that route, through InstanceOnUpdateBalance. That means IdleUi no longer needs its own balance subscription, because affordability is already part of the card state the controller pushes. I am switching OnEnable, Show, OnDisable, Hide and the init read over to IdleController.Instance. Whether OnMoneyValueChanged is still needed elsewhere in the file needs a look.

To fix the double subscription I remove the handler before adding it in both OnEnable and Show. Removing a delegate that was never added does nothing in C#, so this order is harmless, and it means any mix of Show and OnEnable leaves a single handler. I prefer this to tracking a flag or dropping one of the two entry points, because other screens may rely on either one. GetCardForType searches idleCards for the card whose cardData.staticData.type matches. It skips entries whose cardData is null, since the serialized list can hold more entries than the model and those extras never get data.

A test should check that calling Show and then enabling the object leads to exactly one UpdateCards call per controller update. It should check that Hide, or OnDisable, stops the updates completely. It should also check that GetCardForType returns the matching card, and null for an unknown type or for cards that have no data.